The chest tests no longer match how the player's chest counts are stored. Counts are now kept as a list of per-group records rather than a dictionary, so tests that write `Player.DicChestCount[...]` no longer build. Those tests need to set a group's count the way the game itself does.

The rates-screen tests have a second problem. They work out their expected percentages with the same formula the screen uses, so a rounding or summing mistake would pass unnoticed. The rates tests should check the actual numbers for group 1's table. They should also still cover the record count, the protect list and the limited-group title.

The player data now stores chest counts in `ListChestCount`, a list of `ChestCountData` records, instead of the old `DicChestCount` dictionary. `GetChestConutByGroup` looks up a group's record and returns 0 if there is none. `UpdateChestConutByGroup` first makes sure a record exists, then either resets the count or adds to it. Two tests here still assign directly into `Player.DicChestCount`. One is the protect-counter test, which sets group 1 to `protect - 2`. The other is the rates test, which sets group 1 to 4. Both stop compiling once the dictionary is gone.

I will switch both to `UpdateChestConutByGroup(group, n, false)` rather than reaching into the new list. That is the entry point the game uses, it creates the missing record, and the tests stay independent of how counts are stored. The catch is that the method adds; it does not assign. The result equals the old direct assignment only if group 1 starts at 0. That depends on `GameTestBase` giving each test a fresh player, which I still need to check. If some earlier step in setup touches the count, I would need a reset call first.

The rates tests have a bigger flaw. The current test loads `Chest.GetChestGroupList(1)`, sums the weights, and recomputes each rank's share with `(sum / total + 0.005f) * 100`. That is the screen's own arithmetic, so the test only proves the code agrees with itself. The separate arithmetic test rewrites group 1's weights to 7/44/949 so the rounding looks deliberate, but it reaches past the real table to do it. I would rather pin literal values from the real table. Group 1 weighs 1050 in total, and the rank shares for 5, 4, 3 and 2 come out as 10, 14, 29 and 48, in that order. Rank 3 is the useful one: 28.57% must show as 29, which proves the screen rounds instead of truncating. The item rows get the same treatment. Item 101 should read 47.619％ and item 104 should read 4.762％, which checks the three-decimal formatting against fixed numbers. These values tie the test to the table contents, so if the table changes, the test must be updated deliberately.

Once the arithmetic test is gone, the injected-weights setup goes with it. The limited-title check on group 2 has no state of its own, so it joins the main rates test. To avoid repeating the open/wait/map code, I will pull it into a small `RateTexts(group)` helper. The helper opens `ChestProportionUI`, waits ten frames, and returns each row as "title|name|percent". One thing to confirm is that opening the proportion UI a second time in the same test actually rebuilds the grid for group 2. Probably `Open` handles that, but it is worth a look.

A few checks should stay in place. The first row must be exactly the chest-rate title followed by two empty fields. The four rank rows must sit at positions 1 to 4 in order, which I can assert as one sequence. The record-count row must read `PROPORTION_RECORD_COUNT` formatted with 4. The protect-list names must follow that row in the order of `GetChestGroupProtectList(1)`, taking exactly as many rows as the list has. Comparing that slice as a sequence is tighter than the current index walk, which would miss extra rows.

The protect-counter test keeps its logic unchanged. Only the way it seeds the count moves to the update method, so it should still draw from the protect list and then start counting again from zero.